Validating a job line whose Voucher or User is missing throws a null reference instead of reporting the problem. Such a line should come back with readable messages, one for the missing voucher and one for the missing user, in that order, so callers can show them.

Right now the validation method calls Voucher.Validate() and then User.Validate() directly, and its comment says both must be set. A null on either fails outright, so the caller never receives the list of messages the method is meant to build. The method already collects voucher errors first and user errors after, and that order has to stay. I'll keep the same flow and only guard each call: when Voucher is null I return one message built from Errors.EntityCantBeNull with the type name "Voucher", and when User is null I use Errors.JobUserIsNullOrInvalid. These messages then go through the same non-empty checks as real validation results.

I prefer reusing existing resource strings over adding new ones. An early return would drop the second message, so I avoid it. A test should build an empty JobLine and assert Validate() returns exactly those two messages, voucher first.